When the configurator searches for products by nomenclature, it accepts every search result as found. Nothing confirms that the found product still exists on its brand, or that it offers the answers already chosen on the nomenclature group. A product that cannot take those choices can then be offered, or can carry answers it does not support. Each result should be checked against the group's answers. A result that does not fit should be rejected. A result that fits should come back with its matched question/answer attributes and its dimensions.

This class already has a private helper, AnsweredQuestions, that walks the window sets of a window group and yields their questions. Nothing yet uses it to judge a nomenclature search result. The caller hands over the result, the group, a data access (probably a clone for the result's brand), the configurator object, a worker, a state that is null at its call, and the search settings. It expects the window set back, plus the attributes, dimensions, passed rules, a dimensions flag and the questions on different assemblies as out values. I keep that signature as the caller expects it. The state, worker and settings go unread.

I load the window set by the result's WindowSetID through the data access. If the data access is null or the set is gone, I return null. Matching is by BackendName, because IDs differ between the group's brand and the found product's brand. For each answered question, I find the layout question of that name. If the product has no such question, I skip it, since a question the product lacks cannot conflict. If the question is there but the product does not offer the chosen answer's BackendName, I return null. Each match adds a QAPair of the product's own question and answer IDs.

I check no rules or dimensions. The limitation list and the assembly list stay empty, and the dimensions are the set's own. foundDimensions is true only when that list is non-empty. The code reads answered.CurrentAnswer without a null check. I still need to confirm that AnsweredQuestions only yields questions that have a current answer.

Tests should pin four cases. A product that offers every answer returns the set with the matching pairs. One answer not offered returns null. An unknown window set returns null. A question the product lacks is skipped.